The test suite still pins two behaviours we no longer want to keep: the save-game service's "next run starts from the save game" on/off choice, and the localisation key type with its table-and-entry identity and its kept-once registry for validation. Those pieces are being dropped or reworked. The suite should stop asserting them so it builds and reflects only behaviour the game still promises.

Right now one test builds the service with the `SaveGames()` helper. It checks that `ShouldLoadFromSaveGame` starts false, turns true after `EnabledLoadFromSaveGame`, and goes back to false after `DisableLoadFromSaveGame`. Another test builds two `LocaKey` values for `TableReferenceId.Main` and "test.key" and checks that they are equal. It also checks that a key for `TableReferenceId.UI` differs, that `LocaKey.Instances` holds exactly one matching entry, and that the table reference resolves to the "Main" collection and the entry to "test.key". The code elsewhere that these tests exercise is probably going away or changing shape. If so, the tests either no longer compile or assert a contract nobody relies on. I could rewrite them against whatever replaces these APIs. But nothing in this file needs a replacement, and keeping stale assertions would only freeze behaviour we mean to drop. So I delete both tests outright.

The neighbouring tests stay untouched: the scene-loading guard and the key-code uniqueness and Escape mapping. I still need a look at whether the `SaveGames()` helper and any `LocaKey` or `TableReferenceId` usings remain referenced by other tests in the file, so that I don't leave dead helpers or unused imports behind. I also need to check whether other test files touch the same members.